The battle scene code in BattleSceneController keeps writing boolean results the long way: a comparison that already yields true or false gets wrapped in a ternary that returns true or false again. This shows up in the clay-target launch coroutine when picking the launch side and the high or low shooter, and in the elite-unit roll during waves. It is noise that slows reading and invites copy-paste drift. I want these assignments to read as the plain comparison they are, with identical runtime behaviour: the same odds, the same launchers, the same elite rate.

Right now the clay-shooting coroutine sets isLeftFirst and isHighShooter with the expression (UnityEngine.Random.Range(0, 2) > 0) ? true : false. The same pattern appears four times for isHighShooter, once per launch: the first shot on each side and the follow-up shot from the opposite side after roundInfo.interval. The elite roll in the wave-spawning code follows the same pattern, using Random.Range(0, 10)==0 ? true : false. In every case the comparison is already a bool, so the ternary adds nothing. The code works fine. The issue is only that it is verbose and repetitive.

I'm removing the redundant ternary and assigning the comparison directly. I could go further. The launch branches are nearly mirror images, so I could pull out a helper that takes the shooter array and the y range, or hoist the random call into a small function. That would be a bigger restructuring, though, and it would touch the Vector3 offsets, which differ between left and right (positive y for left, negative for right). Mixing those up would silently change trajectories. For this task I'm keeping the scope to the boolean expressions so the behaviour is obviously unchanged.

Semantics stay exactly the same. Integer Random.Range excludes its upper bound, so Range(0, 2) > 0 is still a fifty-fifty choice between the high and low shooter and between the two sides. Range(0, 10)==0 is still roughly a one-in-ten elite chance, as the existing comment says. The call order is also unchanged: each assignment still consumes one random draw at the same point, so seeded runs produce the same sequence. Array indexing by isHighShooter ? 0 : 1 and all the position ranges stay as they are.

Other files probably contain the same idiom, and they are worth a sweep while I'm here. I should check each one to be sure the right-hand side really is a bool comparison and not something that only looks like one. There is no new behaviour to pin down in a test. A regression check could seed UnityEngine.Random and confirm that the sequence of side and shooter choices, and the elite flags over a wave, match what the code produced before.